When the legend used for sheet creation has no legend component, creating sheets fails on a null element instead of carrying on. The legend should still be produced without a component, and the tests need a different, realistic failure to check that partial results are cleaned up.

In the legend-building code, `labelAtributeElem` can be null when the duplicated legend holds no legend component. The code still calls `get_Parameter` on it to set `LEGEND_COMPONENT` and `LEGEND_COMPONENT_VIEW` before the existing `labelAtributeElem != null` check. Later it calls `alsoCollector.Exclude(labelAtributeElem.Id)` with no check at all. I will move the parameter setting inside the existing null guard, next to the bounding-box offset. I will also guard the `Exclude` call, so a view with no component just has its other elements deleted. This keeps the existing guard instead of adding a second early-exit path. I still need to check whether anything after `DeleteAll` assumes a component was placed.

After this fix, the current test probably stops failing at all, because it deletes the component (id 3) to force errors. I need a different forced failure. Deleting the chosen "A1" title block (id 21) in a transaction after it is selected and before `btn_Create` fails sheet creation for each type. The test should confirm that the view count returns to its starting value and that the "could not be generated for 2 type(s)" message is reported.